The footing code has no named values for a footing's load type. A cap carries either one load (0) or load groups placed on it (1), and that difference drives how the cap input is written and reported. Those two values should have readable names that other modules can use. The footing text format written by FootingToString must stay byte-for-byte the same, so files that StringToFooting reads still load.

Today FootingModule keeps five private module-level constants at the end of the module: the row end nl (CR LF), the two obsolete flag strings "False" and "True" written after IsSurface, BlockBegin (a space plus CR LF), and BlockEnd ("†"). They exist only to shape the text that FootingToString writes and StringToFooting parses. FootingModule is a partial module, so short names like nl sit in a scope shared by every part of it, where they can collide with or shadow members defined elsewhere. There is also nothing that names the values of Footing.LoadType, so code that needs to tell a single load from multiple load groups, such as the pile cap loading lines in the report, probably compares against bare 0 and 1.

I'll move the five constants into FootingToString as local Consts with the same names and the same values. That makes them private to the one routine that writes the format, and the output does not change. I'll put the explanation of each one in a single comment at the top of the sub. In their place at module level I'll add a public enum CapStyles as Integer, with SingleLoad = 0 and MultipleLoadGroups = 1. It is public so that other modules can use it. Any other use of these constant names inside FootingModule still needs a check, since they will no longer resolve at module scope. A test should write a footing with FootingToString, read it back with StringToFooting, and confirm that the fields and pile XML survive. It should also pin down that CapStyles.SingleLoad is 0 and MultipleLoadGroups is 1.